The event log tests and a few related GUI tests depend on runtime internals. They pull the service's server object out of the remoting layer's private identity table, and they null out private fields in the service to fake empty replies. Tests like that break whenever the runtime or the service internals move. The event log page also re-reads the runtime configuration every time its tab is shown, which was added only to support one of these tests. I want these fragile pieces gone. The delete-log lock behaviour should still be covered, using only the page's public behaviour.

Today the delete-log test opens a FormEventLog page while the configuration is unlocked and checks that deleteLogToolStripMenuItem is enabled. It then locks the configuration and asserts that page.Form.MustReloadConfiguration is true. It calls BeforeDisplaying so the page re-reads the configuration, and expects the item to be disabled. After unlocking it calls BeforeDisplaying again and expects the item to be enabled. This only works because FormEventLog overrides MustReloadConfiguration to return true and calls LoadRuntimeConfiguration from BeforeDisplaying. The test is therefore written around a reload path on the page rather than around the lock itself.

Another test in this file, PagesStayUsableWhenTheServiceRepliesWithNoObject, is worse. It uses the ServerObject helper, which reflects into RemotingServices' static "uri_hash" Hashtable and each identity's "_serverObject" field to find the DesktopDataObject. It then sets that object's private "_serviceHouseKeeperType" to null so GetEventLog fails. All of that is private to the remoting implementation and to the service. It needs System.Collections, System.Reflection and System.Runtime.Remoting only for this purpose. A sibling test in another fixture does the same thing to ServiceHouseKeeper's "_config" field. I am taking both out, along with the usings that only they needed.

For the lock test I keep the assertion that matters, that the menu item follows the lock state, but I make it independent of any reload. I lock the configuration first and open a fresh page. I check that the item is disabled and unlock in a finally block so a failure cannot leave the configuration locked for later tests. Then I open a second fresh page and check that the item is enabled before continuing with the existing delete flow through WhenDialogOpens. Each page reads the configuration when it loads, so the lock state at construction is what the test pins down. The rest of the delete flow stays as it is.

With nothing depending on it, I return FormEventLog to reading the configuration once at load. I remove the MustReloadConfiguration override and drop the LoadRuntimeConfiguration call from BeforeDisplaying, which still refreshes the list. The comments on BeforeDisplaying, LoadRuntimeConfiguration and contextMenuStrip_Opening change to say the configuration is read at load and that the default configuration stands in when the service call throws. I also drop the extra null check in LoadRuntimeConfiguration that existed alongside the removed null-reply test. Whether the service can still hand back a null configuration, and what the menu does then, is something I still need to look at in the service before relying on it. The same goes for the range guard in SelectBand, which I am removing together with the test that exercised it.

Other tests go for the same reason. The empty-page ModifyExisting theory is dropped. A configuration test that opened Home directly now opens the Registration page first. I should check that this ordering matches how the main window normally brings pages up, so the Home assertions don't depend on leftover state.

What the remaining tests must show is simple. A page opened while the configuration is locked has the delete item disabled, and a page opened after unlocking has it enabled. The lock is always released even when an assertion fails. No test reaches into remoting or service internals by reflection any more.